The server-to-client room messages still pass bare numbers such as 5174, 5162, 5144 and 5141 to their base constructor as the message ID. Nobody can tell from these numbers which protocol command a message answers. Searching for a command by name does not find them, and a renumbered command would silently drift out of sync. Other network message files are being moved to named IDs, and the room messages should match. Each room message should take its ID from the shared named command definitions. The numeric ID sent and received on the wire must not change.

Right now every response class in this room file, from GameMsg_S2C_ChangeRoleRoomStateSuc to GameMsg_S2C_UpdateRoleRoomTeamInfo, hands a hard-coded number to the GameMsgBase constructor. The number is the message ID, and the dispatcher probably uses it to route incoming packets to the right decoder. The decode logic and fields are fine. The problem is only that the ID is an unexplained literal. The same pattern is being cleaned up across the other network files: amusement, lantern, live lobby, and the other room file where GameMsg_S2C_ChangeMusicInfoSuc now uses CMD.CMD_NOTIFY_MUSIC_INFOS_SUCC. This file should follow suit.

The approach is to replace each literal with the named enum member that represents that command, cast to ushort as the other files do. Most of these map into CMD: CMD_NOTIFY_CHANGE_STATE_SUCC, CMD_NOTIFY_OPEN_CLOSE_SLOT_SUCC, CMD_CHANGE_ROOM_COLOR_SUC, CMD_JOIN_ROOM_TEAM_RESULT, CMD_SET_HOST_SUCC, CMD_NOTIFY_START_SUCC, CMD_SWITCH_ROOMTEAM_MODE_RES and CMD_NOTIFY_UPDATE_ROLE_ROOMTEAM_INFO. Three messages use S2CRoomMsgId instead: the room-end result, the round-mark sync and the effect-state sync, as RoomEnd, SyncRoundMark and SyncEffectState. The reason is probably that CMD has no clear counterpart for them, or that they form a room-specific group. Either way, I use whichever enum actually carries the correct value rather than forcing everything into CMD.

I could introduce local constants inside this file, or a per-file static class of IDs. I would rather not. That duplicates knowledge already held in the shared enums and gives a second place where a number can go stale. The other files reference CMD, GameMsgType and EMessage directly, so doing the same keeps the codebase consistent. It also means a search for a command name finds its client message class.

The main risk is a silent change in wire behaviour. Each enum member I pick must hold exactly the value the literal held: 5174, 5162, 5201, 5144, 5191, 5181, 5141, 5188, 5177, 5183 and 5193. A near-miss name with a different value would compile cleanly and then break routing at runtime. So I need to check each member's value rather than trust the name. The cast to ushort also matters. If an enum's underlying type is wider, a constant value outside the ushort range would fail to compile rather than truncate. Every value here is small, but the cast is still required for the call to compile. I should also make sure no two classes end up resolving to the same ID. That would make dispatch ambiguous.

Nothing else in this file needs to change. The fields, the decode methods and the class names stay as they are. Any registration table that maps IDs to these classes should still be checked. If it also uses literals, it could later disagree with the names. Converting it is worth considering, but it is not required for correctness as long as the values match.

A test should construct each of these message classes and assert that its message ID equals the previous numeric value. That pins down that the rename did not alter the protocol. A second check should confirm that all the room S2C IDs are distinct. That would catch a copy-paste mistake such as two classes both pointing at the same enum member.